Sorting points around a center with `SpatialSort.circularLess` gives inconsistent or unstable orderings once the points span the whole circle. Sorts can come out scrambled or behave oddly. Points need a single, consistent angular order all the way around, so that anything built from the sorted order comes out right.

Right now `circularLess` decides order only from the sign of the 2D cross product on the x/z plane around `center`. That sign only says whether b lies clockwise or counter-clockwise of a within half a turn. Across the full circle it is cyclic rather than transitive: a before b, b before c, and c before a can all hold. A sort that relies on the comparer can then produce arbitrary results or misbehave. I want to make the comparison a proper ordering, not change the angle math.

My approach is to split the plane at x = center.x before using the cross product. Any point with x at or to the right of center comes before any point to the left. Inside one half the cross product is consistent, so it can stay as the tie-breaker. The awkward case is two points both exactly on the dividing line, where the cross product is zero. There I compare z: if either point has z at or above center, the one with the larger z comes first; otherwise the smaller z does. A test should put points in all four quadrants and on both sides of the vertical line through center. It should check that the resulting order is the same whatever the input order, and that the comparer is antisymmetric and transitive.